The media player client crashes in two situations. The first is when the player state reports a file index outside the loaded file list, either at startup or when a state update arrives. The second is when the UsePCM system setting holds something other than "True" or "False". In both cases an exception propagates instead of the client carrying on. An out-of-range index should simply leave no file playing, and an unparseable UsePCM value should count as false.

Today InitMedias and the state-update handler both assign PlayingFile = Files[State.Index]. The comments already admit there is no bounds check, so an index the server reports past the end of Files, or a negative one, throws ArgumentOutOfRangeException. SetTarget already leaves no playing file in that situation, so the consistent fix is to make these two places behave the same way. Files.ElementAtOrDefault(State.Index) returns null for any out-of-range index, including negatives, so PlayingFile becomes null. I'd rather do that than add explicit if-checks at each site, because it keeps both assignments one line. Code that reads PlayingFile probably needs a look to confirm that null is handled there, though SetTarget apparently already produces null.

The command path fetches the UsePCM config for every command and calls bool.Parse(configs[0].Value), which throws on anything but "True" or "False" (case-insensitive). That includes empty strings, "1", and null. Replacing it with bool.TryParse into usePCM gives false on failure, which matches the existing "no entry means false" rule. The comments need updating to describe the new behaviour. Tests should cover an index equal to Files.Count, a negative index, a valid index, and UsePCM values such as "true", "yes", "" and null.